The boolean parameter of `LevelManagerBattle.CastSkillScreenEffects` is named `state`, which says nothing about what it controls. It should read as whether the cast-skill screen effect is shown or hidden, so that call sites are clear on their own and callers stop misreading it.

`NpcAI` calls `CastSkillScreenEffects` with a named boolean argument in three places. Two pass `state: false` to end the effect, right where `skillAnimType` goes back to `AniType.None` and `isInSkillCastScreenEffect` is cleared. One passes `state: true` when the cast effect starts, next to `EffectController.PlayEffectRelease(50001, ...)` and `SetCastSkillEffects`. The word "state" is vague: it could mean the actor's status, the battle state, or an on/off flag. The actor already carries `curState` and `ActorStatus`, which makes it worse. I am renaming the parameter to `show` so each call site reads as showing or hiding the screen effect.

Because C# named arguments bind to the parameter name, the method declaration in `LevelManagerBattle` and every named caller must change together. Otherwise the build breaks. Other actor AI classes probably call this method the same way, so I need to search the whole project for `state:` at these call sites. Behavior does not change: the same boolean values go through. A compile plus a quick cast-and-cancel check in battle is enough.